When the item window is opened from the game menu in landscape (screen height 480), the shortcut-register panel appears below the item list and falls partly off the bottom of the screen. Players then cannot assign a listed item to a shortcut slot. The panel needs to sit fully on screen in landscape and still register the item that is tapped.

Today the item window's setup calls initShortcutRegister with the fixed REGISTER_X, REGISTER_Y. That position works in portrait, under the list. In landscape the space under the list is off screen, so the SHORTCUT_SELECT_WINDOW panel spills past VirtualScrHeight. I want to keep portrait exactly as it is and branch on ResolutionSetting.RotateScreenNormal(). In the other orientation I place the panel at the bottom-right corner, using VirtualScrWidth and VirtualScrHeight minus the panel image's width and height from GuiImage. Computing the position from the image size keeps the panel inside the screen even if the art changes size. A single shifted constant would not do that, and it would also break portrait.

The test drives the real flow. It enters the game, taps the menu icon near the top-right, and asserts that the exclusive layer is a CItemWindow. Pressing Return then opens the first category, probably the potions. The test asserts that the drawn SHORTCUT_SELECT_WINDOW's bottom and right edges stay within the virtual screen. It then taps the first SHORTCUT_SELECT_BUTTON and checks that bar().getShortcutItem(101) returns {0, 0}. That second check proves the moved panel still registers the item, not only that it is drawn on screen. I add a small key-press helper that sets the key down, steps a frame, then releases it.